The Http helper does not build because of how its User-Agent, the fallback version string and the Bearer scheme are written. They should compile and yield the same text as intended, since every request and the event-stream socket rely on these values.

Three interpolated strings each place a `global::`-qualified call such as `global::ya.aeh.ek()` directly inside an interpolation hole. These are the fallback in ResolveVersion when the entry assembly has no version, the two pieces around Version in UserAgent, and the scheme passed to AuthenticationHeaderValue in Bearer. At the top level of a hole, a colon starts the format clause. So the compiler probably reads `global` as the expression and the rest as a format specifier, and the file does not compile. Wrapping each call in parentheses nests the `::` so it is no longer at top level. The call and its result stay the same.

I keep the interpolation rather than calling the methods directly. I'm not sure what the `ya.aeh` members return, and the interpolation turns the result into a string either way. The names themselves are unclear to me, so I leave them untouched. EventStream's use of Http.UserAgent also moves to a `global::` path, which probably guards against name lookup problems and is not forced by this fix. A test should check three things. UserAgent equals the first piece, then Version, then the last piece. Bearer's Scheme matches `eL()`. ResolveVersion(null) returns the `ek()` text.